Sonata-DU-4.3 and Sonata-DU-4.4 control panels are not recognised: their serial-number replies have no description, so the program cannot identify them. Also, once a panel is found and its port is opened during the port scan, the scan keeps going and later tries to rename the open port, which is not allowed. Both panels should be identified and left connected on the port where they were found.

The scan sends a query on each port and looks the reply up in Response_Description. The Stek entries are there, but no Sonata-DU entries. So I add the five panel serial replies: four for DU-4.3 and one for DU-4.4. The other problem is in the branch that handles a found panel. It hides startInfo and calls PortOnOff if the port is closed, then falls through to the next loop iteration. There is no way out of the loop. After the loop, PortName is set from res[int_SelectedIndex] whenever res.Length > 0. An open port's name cannot be changed, so once the panel's port is open, later steps that reassign the name probably fail, and the final assignment can only land in the catch block.

I could close the port and reopen it after the scan. But the constructor in the main form only calls PortOnOff when the port is not open, and then calls SynchronWithPS, so leaving the port open is the intended state. I stop the scan with a break right after opening, and I guard the final assignment with !IsOpen so the open port keeps its name. When no device is found, the port stays closed and the first port is still chosen as before. A test should check that a panel on a port that is not the last one in the list ends the scan with the port open under that name, and that each new reply maps to the right description.